Closing the UDP socket class can crash Mono or hang. The socket is only closed when it reports Connected, which a UDP socket never does, so the receive thread stays blocked in ReceiveFrom and has to be aborted mid-call. Close also aborts the calling thread when a worker closes on its own error. Close should end cleanly from any caller.

Right now Close only calls Close on m_Socket inside the Connected branch. A UDP socket is never Connected, so the socket stays open and the receive thread stays parked in ReceiveFrom. Close then aborts m_RecvThread inside that socket call, which is what crashed Mono in the block client. If the send or receive thread calls Close itself after an error, Close aborts and joins the current thread. I take the socket into a local and null m_Socket first, still shut it down only when Connected, and close it in every case. Closing it should make ReceiveFrom fail, so the receive thread can end on its own.

For the receive thread I Join with a 500 ms limit and only Abort if it hasn't exited by then. I skip both workers when they are Thread.CurrentThread, so a worker that closes on its own error just returns. This matches the block client's Close. A test should check that Close returns promptly while a receive is blocked, and that Close called from a worker does not abort it.